The installer source has small readability problems. Some calls spell out full namespaces, such as the reflection binding flags used to build shortcuts, the thread sleeps in the retry loops, and the PNG format used when saving the preview bitmap, even though those namespaces are already imported at the top. One import at the top also seems unused. This makes the code noisier and less consistent. I want it tidied so names are written the short way and unneeded imports are dropped. Nothing the installer does at runtime should change.

The file already imports System.Reflection, System.Threading and System.Drawing.Imaging, yet several places qualify names from them in full. CreateShortcut passes System.Reflection.BindingFlags.InvokeMethod and System.Reflection.BindingFlags.SetProperty to InvokeMember on the WScript.Shell object and the link it returns. Both retry loops wait with System.Threading.Thread.Sleep(250): one just before the IOException about other programs using the GarneZo files, and the one around DeleteInstallTree(Root). The screenshot path saves the bitmap with System.Drawing.Imaging.ImageFormat.Png. There is also an import of System.Runtime.CompilerServices that I don't think anything in this file uses.

Since the namespaces are imported, the full qualification adds nothing. It only makes these lines read differently from the rest of the file. I'll write BindingFlags, Thread and ImageFormat unqualified and drop the CompilerServices import. I could go the other way and qualify everywhere, or leave the file alone, but short names are how the rest of the code is written. Being consistent is the whole point of the change.

The risk is name ambiguity. This is a WinForms Form, so System.Windows.Forms is probably in scope as well. Timer would clash between that namespace and System.Threading, but Thread does not, and neither do BindingFlags or ImageFormat as far as I know. The compiler will catch any clash anyway, so the build is the real check. Dropping the CompilerServices import is only safe if nothing in the file relies on it, such as attributes like MethodImpl or CallerMemberName. I still need to search the file for those before I remove it, and a clean compile will confirm it.

Nothing else should need to change. The retry counts (attempt >= 40 in one loop, attempt >= 20 in the other), the 250 ms sleeps and the exception messages all stay the same. The shortcut property names and the PNG output also stay the same. There is no new behaviour for a test to cover. What matters is that the project builds without new warnings or ambiguity errors. A quick check that shortcut creation and the screenshot still produce the same output would confirm nothing shifted.